Three of our test classes (the messenger tests, the upload tests and the web page tests) each carry their own copy of the same plumbing. Each finds the checkout folder, probes the local web host and starts it through the start script if it does not answer, and runs SQL against the test database. The copies have already started to drift: the web page tests probe differently and name their SQL helper differently. I want one shared piece that all three use, with the tests' behaviour unchanged. A later fix to how the host is started or how the database is reached should then only need to be made once.

Right now the messenger tests and the upload tests each hold a private static `Root`. It is built by going four folders up from `AppDomain.CurrentDomain.BaseDirectory`. Each constructor downloads a `?wsdl` page from 127.0.0.1:8080 with a `WebClient`. On a `WebException` it runs `bash scripts/web.sh start` in `Root` and waits for it to finish. Both classes also have a private `Query` that reads the "WPT" connection string from `ConfigurationManager`, gets a provider factory and opens a connection. It runs the SQL as one command and returns `Convert.ToString` of `ExecuteScalar`. The web page tests repeat the start logic with their `HttpClient` and catch `AggregateException`, computing the root inline. They have an `Execute` that does the same database work but throws the result away.

I'll pull all of this into one internal static class, `TestSite`, in the `WptTests` namespace. It gets a public `Root` and an `EnsureWebHost(page)` that takes the relative page to probe, since each class probes a different one: `TxTMessageV2Service.asmx?wsdl`, `UploadService.asmx?wsdl` or `Default.aspx`. It also gets a `Query(sql)` that returns the first column of the first row, or "" when there is none. I'm keeping one `Query` rather than a separate void `Execute`. Callers that only run statements can ignore the return value, and the body is identical apart from that.

In the messenger tests the constructor becomes a single call. Every `Query` call moves to `TestSite.Query`, and `Messages` builds the `site/messages.log` path from `TestSite.Root`. The local `Root` and `Query` go away. The usings that only served them (configuration, `Data.Common`, `Net`) probably become unused, but I'll check before dropping any. `Process` is still used by the helper that reads a child's standard output, so `System.Diagnostics` stays. The upload tests get the same treatment. In the web page tests the constructor and every `Execute` call move over, and `Execute` is deleted.

The one real behaviour shift is in the web page tests' probe. `HttpClient.GetAsync(...).Wait()` only throws (as an `AggregateException`) when the request itself fails. A 404 or 500 answer does not throw. `WebClient.DownloadString` throws a `WebException` on error status codes too. So with the shared helper, a host that is up but answers `Default.aspx` with an error would trigger a start attempt. That should be harmless, on the assumption that `web.sh start` copes with a host already running. That still needs a look in the script rather than an assumption. For the two service classes the probe is unchanged.

`Query` returning "" on no row or NULL matters to the existing assertions. For example, the upload tests compare `LastUploadedTime` against "". Keeping `Convert.ToString` of `ExecuteScalar` keeps that. Several callers pass more than one statement separated by semicolons, and that works today only because the provider accepts batches. The shared method sends the SQL exactly as before, so nothing changes there. `Root` still depends on the build output being four levels below the checkout. Moving it does not change that.

Since this is a pure refactor, the existing tests are the check. The three classes should still pass, in isolation and run together. The messenger assertions on `NotificationSent` and `DefectiveNotificationSent` should still read the same strings. The messages log should still be found under the shared `Root`. The web page tests should still start the host when nothing is listening on 8080. I don't plan a dedicated test for the helper itself.